Two write paths in the contract and product facades misbehave. Updating a contract detail that is not a membership, such as a shop order on a contract, does not work through `UpdateContractDetail`. Adding a membership type that names its existing product category does not reliably reuse that category and probably creates a second one with the same name. Contract details of every kind must be editable, and new membership types must attach to the category they name. Meetings paged with their profiles, and a person's profile read by user id, should also be pinned down by database tests.

`UpdateContractDetail` loads the tracked detail and maps the incoming DTO onto it. It then reads an untracked copy of the same row from `ContractDetails` as the "old" version. That copy goes through `Mapper.Map<Membership>` and is assigned to a `ContractDetail` variable. For a membership this happens to work. For any other detail, such as a shop order, asking AutoMapper for a `Membership` is the wrong target type, and the update probably fails before `contractDetailRepository.Update` is reached. The row being read is a `ContractDetail`, so the fix is to map it to `ContractDetail`. I want to keep the old copy rather than drop it, because it is probably used after the update, for example to compare old and new values. That needs a look, but the comment on that line makes clear the snapshot is intended.

The membership type problem sits in the AutoMapper profile. `CreateMap<MembershipType, MembershipTypeDTO>().ReverseMap()` lets AutoMapper unflatten `ProductCategoryName` from the DTO back into `ProductCategory.Name` on the entity. The result is a fresh `ProductCategory` object hanging off the new `MembershipType`. EF will probably treat that object as new and insert it next to the existing category. I will ignore `ProductCategory` on the reverse map so that only `ProductCategoryId` carries the link. I considered dropping `ProductCategoryName` from the DTO instead, but readers of the DTO use that name, and the forward direction from entity to DTO should keep filling it.

Coverage of these paths goes into the catalogue tests.

The existing shop-order test becomes a round trip:
- fetch the order with `GetContractDetailById`
- change its description
- save it through `UpdateContractDetail`
- read it back with `GetContractDetailByIdWithNoTracking`, so the assertion sees the database and not the tracked entity

The new membership-type test does this:
- saves a category under a unique name
- adds a `MembershipTypeDTO` that carries both `ProductCategoryId` and `ProductCategoryName`
- checks in raw SQL that the `Product` row points at the category's id
- checks that exactly one `ProductCategory` row has that name

Using `Database.Unique` for the name is what makes the single-row check meaningful across repeated runs on a shared database.

Meetings paged with their profiles have no test yet. `ProductFacade.GetAllPagedWithProfile`, called with `orderBy: "Name"` and an administration id, should return `MeetingPagedDTO` results whose `Profile` is a `JObject`. I will save two meetings, "Ledenavond" and "Excursie", in a fresh administration. Then I assert the profile names come back in the order "Excursie", "Ledenavond", and that the first profile's `Id` is the second meeting's id. That pins down the ordering, the scoping to one administration, and that the profile carries the id, not just the name.

`PersonFacade.GetByUserId` with a supplier name belongs with the party tests. It should return a profile with the person's `Id`, `Surname` and the `SupplierExternalId` from `ExternalSupplierParty`. With an empty supplier name, `SupplierExternalId` should come back as a JSON null, not be missing. An unknown user id should give null.

The class summary should say that stored profiles and membership types are now covered. The new assertions need `Newtonsoft.Json.Linq`, `System.Collections.Generic` for the SQL parameter dictionary, and the extensions namespace for `SqlHelper`.